In the amateur-teams menu, the figure drawn in the row under label textD[112] sums the support payments (Förderung) of the kart team and the Formel 3000 team. The local holding it is named `sal`, which reads like salary and misleads anyone maintaining this code. It should be renamed so its meaning is clear, with the displayed value staying the same.

In Menue_Amateurteams, a local int `sal` starts at zero. It adds vINT of myTeam[tKartFoerderung] when myTeam[tKartTeam] is above zero. It adds vINT of myTeam[tFormel3000Foerderung] when myTeam[tFormel3000Team] is above zero. The total goes through GetMoney and is drawn at Rect(538, 520, 420, 19). The value is support money, not salary, so `sal` hides the meaning and invites confusion with real salary fields elsewhere. I'm renaming it `foerderung` to match the tKartFoerderung and tFormel3000Foerderung indices it sums.

This is a rename only. The conditions, the order of additions, the GetMoney call and the label position all stay the same, so the displayed amount cannot change. The variable is local to this method, so nothing else needs updating. I'll still check that no other local in the same method is already called `foerderung`. A test should confirm the shown amount for each case: neither team, only kart, only Formel 3000, and both teams.